The parser's code for FOR loops and for logical and comparison expressions is hard to read. Local names like `boolx` and `lopx` are cryptic, and the FOR loop's end value is called `condition` even though it is an expression bound, not a boolean test. The grammar comment above the comparison parser uses the same shorthand. The assignment parser also carries a clumsy typed `null` cast. I want these parts to read clearly so the next person can follow the parser without decoding names. Parsing behaviour and the produced trees must stay exactly the same.

Three spots in the parser read poorly. In `doFor`, the method reads the index identifier and a `start` expression. It then calls `doExpression()` and stores the result in a variable named `condition`, optionally reads an `increment`, and builds `new For(index, start, condition, increment)`. That third value is an ordinary `Expression`, probably the loop's upper bound, so `condition` suggests a boolean test that isn't there. I'll call it `limit`. The declaration, the assignment and the constructor argument all use the same name, so the rename touches just those three places.

In `logicalExpression`, `lopx` is the node being built and returned, and `boolx` holds the comparison parsed on the left. The method handles a NOT keyword and a `!` prefix by setting `LogicalOp` to `NOT` and recursing into `Right`. Otherwise it parses a `booleanExpression()`, sets `BEXPR` with that as `Left`, then marks the position and checks for AND, OR or XOR. If one of those follows, it switches the op and parses `Right`. If not, it rewinds with `current = markIndex`. Renaming `lopx` to `result` and `boolx` to `comparison` makes that flow readable. In `booleanExpression`, the local `boolx` is likewise the returned node, so it becomes `result` too. That covers the nested parenthesised case with `BEX_NESTED`, the `Left` and `Right` operands and the `Relop`. `result` is local to each method, so the two methods don't clash.

The header comment above `booleanExpression` describes the grammar as `boolx << operand relop operand` and `boolx << '(' lopx ')'`. Once the locals are renamed, those tokens mean nothing, so I'll write the method names `booleanExpression` and `logicalExpression` into the rules instead. I considered renaming the methods or types themselves, but that would ripple into call sites elsewhere for no gain. The local names are where the confusion lives.

`comparison` is still initialised with a fresh `BooleanExpression` and then overwritten by `booleanExpression()`. That is redundant. I'll leave it alone so this stays purely a naming change with nothing behavioural mixed in.

In the assignment path, the no-arguments branch passes `(LinkedList<Expression>)null` to `Assignment`. I'd like to pass a plain `null`. The risk is overload resolution. If `Assignment` has another three-argument constructor whose second parameter is also a reference type, a bare `null` becomes ambiguous and fails to compile. It could also silently bind to a different overload if one is strictly more specific. I still need to look at the `Assignment` constructors to confirm the plain `null` resolves to the same one as the branch passing `args`. If it doesn't, the cast has to stay.

None of this should change output, so tests should pin down that the trees are identical. The FOR cases need a loop with and without an increment, checking that `start`, the limit and `increment` land in the same `For` fields. The logical cases need `NOT` and `!` prefixes, each of AND, OR and XOR, and chained combinations. Two paths matter most: a comparison with no logical operator after it, where the rewind to `markIndex` must still leave the following token unconsumed, and a parenthesised comparison that yields `BEX_NESTED` and still requires the closing parenthesis. Finally, an assignment without arguments should still get a null argument list.